The game install and update flow is full of unexplained literals. Update type 2, install status values 1 and 3, the version marker file name and the "Downloads" folder name are written out by hand in several places. The version file name is also repeated in the utility that reads the version from the game directory. A reader can't tell what these numbers mean, and it is easy for one copy to drift from another. I want each of these values to have one named definition that every caller uses. The launcher's behaviour, and how it reads stored settings, must stay exactly the same.

Right now the game flow decides what to do from raw values. It checks `updateType == 2` in two places to request the differential package. The status switch uses `case 1` for download progress and `case 3`, `6` and `7` for unpacking. It builds the version marker path by appending "/reverse1999_version.ini" to the install dir. It clears leftover ".7z" and ".7z.tmp" files from `FileUtil.GetAppDataDirPath("Downloads")`. A nearby comment has to explain which status literal means what. The same meanings are scattered elsewhere too: the version reader in FileUtil hardcodes the ini name, `ClearDownloadGameSettingCache` writes `0` and `1`, and the status posting in the launcher passes `0` and `1`.

I'm putting the names in the shared places those other files already reach: a file-name constant on FileUtil, enum members for update type and game status, and an AppDir entry for the download folder. I'm not declaring private constants in this class, because then the reader in FileUtil and the settings-reset code would keep their own copies, and that duplication is the thing I'm trying to remove. `GameInstallStatus.NotInstalled` and `.Installed` are already used unqualified in the switch, so the other members should look the same.

The biggest risk is the numeric values. Settings persist `GameInstallStatus` and `GameUpdateType` as ints across launches. So `DiffPackage` must stay 2, `FullPackage` 1, `GAMING_DOWNLOADING` 1 and `WaitingForUnzip` 3, and the download folder entry must resolve to the same "Downloads" path. If any of these shift, an existing install could be read into the wrong state, or the cleanup could miss old archives. Each use needs an `(int)` cast where the stored field is an int. Cases 6 and 7 stay numeric for now, and they still need a look to decide which names fit. I'll trim the comment so it no longer says the values are literals.

Tests should check the underlying values of the new enum members and that the version file name equals the old string. They should also check that a version-equal install still short-circuits to Installed and that update type 2 still triggers the diff download request. Finally, cleanup should still remove ".7z" and ".7z.tmp" files from the same folder.